Several callers (scene pickups, boss and mini-boss spawning, UI frame lookups, the local SDK emulation with manual account entry, and the shot controller's skill slots) refer to enum names that these shared enums do not define, so the project does not build. Those names should exist with the meanings the callers expect. Existing members must keep their numeric values so saved data, config tables and flag checks still behave the same.

The enums here are shared definitions. ItemType stops at INVISIBLE = 5. MonsterStyle is a bit-flag set whose last member is GuidBomb = 1 << 5. ID_FRAME, SDK_TYPE and SkillLogicType are plain value lists. The missing names fall into two kinds. Some are new meanings: a material item type, the five SceneItem.myType pickup kinds, and a minor boss that spawns once per level. The others are just different spellings of values that already exist: the last-level boss is the existing Boss, NULL_FRAME is ID_NONE, and the local emulator SDK is None. For the second kind I add aliases, not renames, so no existing caller breaks. For the first kind I give each name the next free value. ItemType continues from 6 to 11. MonMinor takes 1 << 6, because the MonsterStyle doc comment says a new style must take the next unused bit. That way masks and AND tests on the other styles stay correct.

SkillLogicType is the uncertain one. LogicType_4 and LogicType_5 are pinned to 4 and 5 because ShotController.nSkillIDs indexes by them. Those values may coincide with existing implicit members such as RandomGenerate, so I need to check that before relying on them. Aliases also have side effects. ToString on an aliased value may print either name, and a switch that lists both an alias and its original fails to compile. Any callers that do this need a look. The companion enum file gets the same treatment, and ColorFactory is needed for ColorName lookups. A test should pin the numeric values, and it should check that MonMinor shares no bits with the other styles.